The sensor history query decides between raw readings and hourly averages using a hard-coded 7-day cutoff. That number only holds because DiasLecturas, the raw-reading retention that Revisar enforces, happens to be 7. If retention changes, charts may ask for raw readings that were already deleted. The cutoff should always follow the actual retention setting.

The code sets porHora when the range spans more than 2.01 days or when desde falls more than 7 days before now. A later check switches back to raw readings when the orders' intervals start within those 7 days and span 2.01 days or less. The literal 7 is the same value as DiasLecturas, the retention after which Revisar deletes raw readings, and the comment says so. Nothing ties the two together, so changing DiasLecturas would quietly break the choice. Shortening retention leaves an empty gap, and lengthening it keeps falling back to hourly averages for no reason. I am replacing both literals with DiasLecturas and rewording the comment to say that. I am leaving the 2.01-day span threshold alone because it is a separate display choice, not retention. I should confirm that DiasLecturas is in scope here and is a whole number of days.

Tests should use a stubbed or distinct DiasLecturas. A range that starts just inside that many days back should return raw readings, and one just outside should return hourly averages. The same boundary needs checking for the order-interval override.